The Frost126 hunt code in PortApp is very hard to follow because its session class, iterator class, closure class and their members carry short meaningless names such as kq, zt, ks, jzx, jzy, kaa, eaa, eab and eau. Reading the run iterator, the probe that drives it, or the window-observation check means constantly mapping these names back to what they hold. I want the hunt's types, fields and helper methods to have descriptive names that say what they are, across every file that shares them, with the probe's behaviour and its proof output left unchanged.

The Frost126 hunt is spread across partial classes. In this file, kq is the session object, and its method eaj returns a new zt iterator with jzz pointing back at the session. zt keeps its resume step in jzx and its current value in jzy. It also holds loop locals: kaa is a ks closure, kab is a string array, kac through kag and kai are booleans, and there are floats, a last phase string, a window int, a Frost136Zone, a dictionary of enemy positions, a PortFrostWindowSnapshot126 and a PortState. RunFrost126Probe builds a kq, sets eaa to the App, wires the notices, combat, creature and logger delegates to eab, eac, ead and eae, and pushes eaj's iterator onto a stack that it drives. ks holds eas, the family array, panel126 and four bool arrays, plus three helpers. eau tests whether the family contains the source profile plus a suffix. eav tests whether a point falls inside panel126's rect. eaw says a window counts only when entered, exited, actualInside and actualOutside are all set for it.

Nothing here is broken. The problem is only that the names say nothing. The header comment and the probe's doc summary even have to point at kq.zt by those letters. So I rename each one to what it does. kq becomes Frost126Session and zt becomes Frost126HuntRoutine. ks becomes Frost126HuntScope, whose field eas becomes run. eaj becomes RunHunt and eaa becomes app. The iterator's fields become state, current and session. The closure field becomes scope, and the locals get names such as familySuffixes, warningACaptured through spentCaptured, nextSampleCore, suspensionChecked, lastPhase, lastWindow, lastZone, spentWall, spentCore, previousEnemies, frostSnapshot, liveState and resultDeadline. The delegate targets become OnNotice, OnCombat, OnCreature and OnLog. The closure helpers become HasFamilySuffix, InsidePanel and WindowObserved. I base the names for the boolean and float locals on how the MoveNext body uses them, and I confirm each one while editing the other partial.

I could add thin wrappers or comments that map the old names to their meanings, but that keeps both vocabularies alive. A straight rename is simpler, and C# checks it at compile time. The Focus112 and Technique205 routines that share this pattern are getting the same treatment in the same pass. That keeps their naming consistent: state, current, session and app for the same roles.

The partial declarations have to agree across files. The other part of kq is declared private sealed partial and carries zt's interface list and MoveNext. Both parts must switch to the new type names together, or the partials split into separate types and the build fails. Every use in MoveNext has to follow: the jzx and jzz reads, the step reset to -1, the construction of the ks closure, and the d.eaa accesses inside the clean-Welcome Frost126Require and the earlyIsolation check. Lambdas or other code that still call eau, eav or eaw probably live in that MoveNext body too, and I need to look there. The constructor parameter is also called state, so the constructor must assign with this.state.

The edge cases are about behaviour, not names. MoveNext's guard that returns false for steps outside 0 to 31, and its step clear before work starts, must keep the same logic under the new field name. Reset must still throw. Both Current properties must return the same backing field. WindowObserved must keep the same four-way conjunction in the same order.

For testing, compiling proves the partials still line up. Running RunFrost126Probe should still write frost-window126-proof.json with the same fields and the same pass or fail outcome as before, including throwing only after the proof is on disk. A direct check should confirm that WindowObserved returns true only when all four arrays are set for a window.